When a program uses RuleSetEnableDisableWindow only to show the enable/disable choices for a job, the program does not exit afterwards. The window is created but never shown, and it is never closed. WPF then still counts it as open, so the program keeps running after its work is done. The helper should close its own window once the dialog returns, whether the user picks an option or cancels.

DisplayEnableDisableDialog creates a new MFTUIDialogs and forwards to DisplayRuleSetEnableDisableDialog, passing this window's Owner as the parent. It returns the chosen request type and PreserveLocks. The RuleSetEnableDisableWindow instance itself is never shown and never closed. A constructed WPF window is probably still counted in the application's window list, so with a shutdown mode that waits for the last window to close, the process lingers after the caller is finished. Callers could close the window themselves, but every caller would have to remember to do it. Closing it inside the method fixes this at the one place that owns the window.

I wrap the call in try/finally and call Close() in the finally block, so the window also closes if the dialog throws. The return value and the ref PreserveLocks stay as they are. After this, the method can only be called once per instance, and the XML comment needs to say that the window is closed on return. A test should check that the application shuts down after the dialog returns on each path: a chosen request, cancel (None), and an exception.